With inverted controls and a non-zero calibration, the pitch no longer mirrors around the player's calibrated neutral tilt, so holding the phone at the calibrated position makes the plane climb or dive. Separately, holding the booster button gives no extra speed. Both should work as players expect.

The pitch input is computed by multiplying Input.acceleration.y by INVERT and then adding GameData.calibrateValue. With INVERT at -1, the calibration offset is added after the sign flip. The neutral point therefore moves to the opposite side of zero instead of staying where the player calibrated. The fix is to add the calibration first and invert the sum. That keeps the neutral point at the calibrated tilt and mirrors the response around it. The clamp to ±c and the scaling by s stay symmetric, so they still behave correctly.

The booster has a different cause. Every frame, boosterOn is overwritten from boosterBoostTimer > 0. Whatever the hold and release handlers set is lost unless the timer happens to be running. I'll drop that assignment. The booster button logic, which probably sets boosterOn, still needs a look to confirm that release clears it.

Tests should cover two things. With invert toggled from settings, a small tilt must dive and a larger tilt must climb. Holding the booster must clearly increase the distance flown per second, and releasing it must leave boosterOn false.